The Windows version enum is reached under three names: WindowsVersion, plus the global aliases WinVersion and OS. Different files compare App.winVersion against different names, which is confusing. I want one name, WindowsVersion, used everywhere and the extra aliases gone.

Right now this file gates two things on the running Windows release, using the WinVersion alias. Before Win8, if any fragmented disk is an SSD, it collapses chbxMainDiskDefrag. From Win8 on, it sets the header text to StringLangs.OptimiseDrives. WinVersion and OS are global usings that point at PCSpeedUp.WindowsVersion. Because of them, other files have drifted: one compares against WinVersion.Win8, another against OS.Win8. I am deleting both global usings and fixing the enum's doc comment so it stops calling them other names for the enum. I could keep one alias instead, but then there would still be two names for one type. The real enum name is the clearest choice.

Once the aliases are gone, every use of them has to become WindowsVersion. That covers this file, the restart message box and the fast-boot scanner. Any other use I miss will fail to compile, so a build is the check. Behaviour stays the same: the aliases are the same type, so every comparison against Win8 gives the same result. No new test is needed beyond a clean build.